When a challenge round starts, the battle screen does not set itself up the way it does for an adventure stage. It leaves out the adventure hand and the adventure UI. Challenge rounds need to play like adventure stages, with the same hand and on-screen UI. Only the arena should keep its own UI.

Right now IngameUISetting turns on _goAdventureUiList only when InGameType is Adventure. It takes the adventure branch, with _nextCard set to _nextCardAdventure and the shared fields aimed at the adventure lists, under that same check. _goArenaUI is tied to PvP. For a Challenge round both checks are false, so the adventure UI stays hidden. The following else branch probably points the shared fields at the arena lists, even though the arena UI is hidden too. The cause is that the check names Adventure, when the real split is between the arena and everything else.

I'll change both checks to "not PvP". I could add Challenge next to Adventure instead, but that list would have to grow with every new mode. The arena is the one mode that is truly different. This also matches the battle setup, which loads stage data for every mode except PvP. The arena path stays exactly as it is. Other pieces need to follow, such as the challenge deck, stage data, exit and result handling, and those are changing alongside this. A test should check that a Challenge round shows the adventure UI and adventure hand, and that PvP still shows only the arena UI.